The tree-loading path in the foliage renderer is hard to read because its local names say the wrong thing. The prototype array is called "instances", each prototype in the loop is called "ti" as if it were a tree instance, and the manager's default tree draw options are called "detailOptions". The same misleading name is also used for the other argument inside the tree shadow-distance hook. This invites mistakes such as sizing a per-prototype buffer by instance count or swapping the two option sets. The names should match what the values are, and runtime behaviour must stay exactly the same.

In LoadUnloadDraws I take TreePrototypeArray into a local called `instances`, and inside the loop each element becomes `ti`. What the loop does with `ti` is read `.prefab`, pass it to GetDrawData, take its transform's localScale for `prototypeScale`, and fall back to it when there is no override mesh. That is prototype data, not a TreeInstance. The real instances live in the native array `t`, built from TreeInstanceArray. So the reader sees two things that both look like "instances", and only one of them is.

The sizing of `tdJob.maxSizes` is where this matters most. The comment says the array is indexed by prototypeIndex and every instance's prototypeIndex must be below the prototype count. The code sizes it with `instances.Length`, which really is the prototype count, so it is correct. But it reads like a sizing by instance count, and someone "fixing" it to `t.Length` would get the intent backwards. The loop bound `p` comes from the same length and has the same problem.

The option names are worse. The local `detailOptions` holds `IndirectDrawManager.instance.treeDrawType.drawOptions`, the manager's tree defaults, and has nothing to do with details. GetTreeShadowDistance also names its first parameter `detailOptions`. The doc comment says the first argument is the prototype's draw options and the second is the manager's tree options. At the call site I pass the prototype's `drawOptions` first and the local `detailOptions` second. So "detailOptions" means the manager defaults at the call site and the prototype options inside the method. Reading the two together makes it look as if the arguments are swapped, even though they are not.

I'll fix this by renaming only. `instances` becomes `prototypes` and `ti` becomes `prototype`. The local defaults become `defaultOptions`, matching the method's second parameter name. The method's first parameter becomes `treeOptions`. I could also reorder the parameters, wrap the prototype access in a helper, or rename `t`. But the method is protected virtual, and changing its signature or argument order would ripple into overrides for no gain. Renaming `t` would widen the edit without fixing anything misleading. Keeping the parameter types and order the same means the method's signature, in the CLR sense, does not change.

Renaming a parameter of a virtual method is not completely free. Any caller that uses a named argument `detailOptions:` would stop compiling, so I still need to search the project for such calls. Subclasses that override GetTreeShadowDistance will still compile with their own parameter names. The compiler may warn about the mismatch, though, so their names should probably be brought into line too. Those overrides still need a look. The comments around the job setup and the world-Y clip stay accurate after the renames and don't need edits.

No behaviour should move, so a test should pin down what already happens. The shadow distance assigned to each prototype's draw options should equal that prototype's options' GetMaxShadowDistance, called with the manager's tree draw options as the default. `maxSizes` should have one entry per prototype, even when there are far more instances than prototypes. The override mesh should be used only when the toggle is on and a mesh is set, with the prototype prefab used otherwise. A terrain with a few prototypes and many instances covers the sizing case well.